Typing "play" with a level number that does not exist still tries to load a level, and the "wait"/"play" commands should only act when the number actually parsed. Only levels 0 to 2 should load from the menu. The wanderer enemy also starts too close and should spawn farther left.

The command handler currently gates "wait" and "play" on count >= 0, using that value to stand in for "the argument parsed". For "play", any non-negative number goes straight to Menu.LoadLevel, so "play 7" reaches a level index that does not exist. I will gate both branches on the counted flag so that a failed parse is never mistaken for a usable number. For "play" I will also bound count to 0 through 2 with a pattern check. That is simpler than having LoadLevel validate its argument, and it keeps the rejection in the same place as the other command checks. For "wait", dropping the count >= 0 check means a negative count now reaches Steps, so how Steps treats negative values still needs a look.

In the level setup the wanderer is spawned at (-20, 0), mirroring the patrol at (20, 0). That is probably too close to the starting area, so I am moving it to (-40, 0). The guard's position and guardPos stay at (0, 7). Tests should check that "play 3" and "play x" do nothing, that "play 0" and "play 2" load, and that the wanderer starts at (-40, 0).